The menu control mixes up state between menus, requests and users. All Menu instances share one cached XML document and one cached HTML block, so the first MenuXMLFileName loaded is served to every menu. Permission results are written into that shared document, so one user's denied items can show up for the next user. An item without a toolTip element crashes when access is denied. The XSLT path is built wrongly, and the client default link ignores the control's DefaultLink setting. Each menu should render its own file, with permission results that apply only to the current render.

Today GetMenuXml looks up and stores the loaded document under the fixed key "CacheMenuXmlData". Its own summary admits the flaw: whichever file loads first is served to every Menu, whatever its MenuXMLFileName. The cached HTML has the same problem. The client-side branch stores the transformed markup under "MenuHtml" in the application cache, and the session branch stores it under "MenuHtml" in the session. A second menu with a different file or stylesheet gets the first menu's HTML. I will key the document cache by m_ControlFilesPath plus MenuXMLFileName. For the HTML caches I will build one key from those two values plus PageUrl and MenubarSettings.customXSLFile, because the output depends on all four.

The permission pass is the worse problem. It writes straight into the node it is given: it resets disabled, then on denial it overwrites toolTip with the handler's message, the accessDeniedMessage element or a fixed text. The comment says this node belongs to the document in the application cache, so those writes persist across requests. Resetting disabled first only hides part of this. Replaced tool tips stay, and two requests rendering at once can see each other's half-filtered state. I could have each handler undo its writes, or re-read the file on every render. Instead, the two paths that filter server-side, inline XML rendering and session rendering, will each call Clone() on the cached document and filter the copy. The cache then holds only pristine data, and every render's edits stay local. The cost is one deep copy per render. The session path already stores its result per user, so it pays that cost only when the session entry is missing. I will update the node comment to say the node belongs to this render's copy.

The client-side cached branch transforms GetMenuXml() directly. That still works, because its comment says no server-side permission check runs there, so nothing writes into the document. With the cache no longer polluted, it now really does see unfiltered data.

Edge cases: a menu item may have no toolTip child. Today SelectSingleNode("toolTip") returns null on denial and the InnerText assignment throws. I will append an empty toolTip element through OwnerDocument.CreateElement before writing to it. This is harmless now that the document is a clone. The cached-branch XSLT path concatenates PageUrl and MenuXMLRelPath with no separator, which breaks whenever PageUrl is non-empty. I will insert "/" only when PageUrl has length, so an empty PageUrl keeps today's path. The session branch builds its path from PageUrl + m_ControlFilesPath without MapPath. That is inconsistent with the other branch and probably wrong, since m_ControlFilesPath looks like a file-system path. I will use the same MapPath expression as the cached branch.

Separately, the script variable gDefaultLink is written from MenubarSettings.defaultLink, so a DefaultLink set on the control never reaches the client. I will write DefaultLink instead. I still need to check that its getter falls back to the xmlmenudefault defaultLink setting when it is unset, as the comment will claim.

Tests should cover these behaviours. Two menus in one application pointing at different XML files should render their own items. After a render where the permission handler denies an item, a later render where it allows the item should show the item enabled with its original tool tip. Denying an item that has no toolTip element should not throw and should produce the fallback text. A non-empty PageUrl should resolve the stylesheet correctly. The gDefaultLink output should reflect a DefaultLink set on the control.